Child entries in the account screen's child dropdown appear on screen even while the dropdown is closed, because menu items are shown no matter whether their menu is. Items should appear only once the menu holding them is opened, and the account tests should reflect that.

Right now a widget's SetVisibility just activates or deactivates its object. KAUIMenu.CreateWidget also activates every clone straight away. So a child item such as ChildItem_Cy or ChildItem_Kid6 is active the moment it is created, even though the dropdown that lists it has not been opened. The tests in AccountTests depend on that: they look for the item in Screen() right after registering or saving a child. I am changing the visibility rules so that a widget is on screen only while its own flag, its KAUI and that KAUI's holders are all shown. With that, these items stay off screen until the dropdown's screen is shown.

Making the tests pretend otherwise would go against the rule I am adding. Instead, each test should do what a user does: click BtnChildDrop, which probably opens the dropdown, and then assert that the item is there. This pins down that created items come onto the screen once their menu is shown, and are not simply missing. Other tests that check Screen() for menu items will probably need the same step, so they still need a look.